If the no-workbench warning shows up within the first second after the page loads, the default no-device layout still appears over it once the delayed call fires. The warning shown first should stay on screen. Separately, the troubleshooting group should appear together with the other settings groups.

On load, the page checks m_IsWarningNoWb and, if it is false, schedules NoDeviceWarningSet("") through Util.DelayAction with a 1000 ms delay. The check happens only when the action is scheduled. So if WarningNoWbSet runs during that second and sets the flag, the pending callback still fires and replaces the warning with the default layout. The fix is to check the flag again inside the callback, just before calling NoDeviceWarningSet. I keep the outer check so nothing is scheduled when the flag is already set. Cancelling the delayed action would also work, but DelayAction probably gives no handle for that. One edge case still needs a look: the page unloads and the flag is cleared before the callback fires.

In the branch that shows grbShortcuts, grbDriverUpdate and grpLogSettings, grpTroubleshooting should become visible too. I still need to check that the else branch hides it. A test should set the warning flag inside the delay window and check that the warning survives.